The Xito hand test stops once the pot has been paid out, so nothing checks what happens when the user watches a table and then leaves. We want coverage for T13. After leaving the table, the user comes back to it from the lobby as a viewer. He must then land in the lobby both when he leaves the table himself and when the last remaining player leaves. A regression here would strand viewers at a dead table.

Today XitoHandFromTheOpenCardToThePot finishes once the luck draw answers and txtMoney shows "5,000". The table is still open, with the bot seated and a second bot watching. I want to extend this same test instead of writing a new one, because the room already exists and the bot already holds the other seat, so the viewer case comes almost for free. First the user leaves as a player through XitoTableUIManager.OnBtnLeaveRoom. Then a loop of two rounds follows. Each round enters through LobbyRoomListItem.OnBtnViewRoom and waits until the active scene is "XitoScene" and MyInfo.Instance.isViewer is true. The first round then leaves through the user's own button. The second has the bot send Common.ExitRoomToS, so the room empties under the viewer. Each round ends by waiting for "AIO-LobbyScene".

I wrap the view call in Until rather than asserting it once. Right after a scene change the lobby's room list item probably isn't ready yet, so the call can fail for a while. Checking the scene name needs UnityEngine.SceneManagement imported. The test has to pin down both exit paths and the viewer flag. I also update the header comment to name T13. Whether the room still lists after the first viewer leave is something the second loop pass relies on, and the run will tell.